The helper that turns a byte array into text is called `formatKey`. It is used to format encrypted password bytes, not keys, so the name misleads anyone reading the encryption code. The helper should have a name that says what it formats, with no change in behaviour.

The private static helper `formatKey(byte[] bytes)` builds a string from the bytes with a StringBuilder, looping over each byte. Its call site in the password encryption path passes the encrypted output of `transform.TransformFinalBlock`, strips "-" from the result, and wraps it in `ENC_PREFIX` and `ENC_SUFFIX`. There is nothing key-specific about what it does or what it gets, so the name points readers the wrong way. I'm renaming it to `formatBytes`, which matches its signature and use. I'm keeping its body exactly as it is, because changing the formatting would change the stored encrypted strings.

Because the method is private, I only need to update callers inside this class. The one I know of is in the encryption routine, and I'll check the rest of the class for any others. This fits with the naming cleanup in the token database code, where vague locals like `o`, `i` and `txt` get descriptive names. A test should confirm that encrypting a known password with a fixed key gives the same prefixed hex string as before.